The nested static helper that works out the last day (Sunday, without time) of a date's week is named Kliententool_ImportExport. That name suggests import/export work and tells nothing about what it really does. It should carry a name that matches its calendar-week purpose, so the week navigation code in the consumption protocol view reads clearly and stays maintainable. Behaviour must not change.

The private static nested class currently named Kliententool_ImportExport holds GetLastDayOfWeek, documented as returning the Sunday of the date's week without time. The Verzehrsprotokoll week logic depends on it. When the picker changes, VP_WochenEnde is set from it and dpVP.Value is snapped to that end. When stepping to a later or earlier week, the code finds the next or previous VP_Aufbau date for the client and moves dpVP.Value to that date's week end. The name of the class is misleading: nothing here imports or exports. I am renaming the class to Kalenderwoche, which says what it is. This is the simplest fix. Moving GetLastDayOfWeek to sit beside GetFirstDayOfWeek would also work, but it changes the structure, and a rename alone carries no behaviour risk.

Because the class is private and nested, the rename has to be applied at every call site. That means the week-end assignment and both branches of the week navigation. I should still search the whole project for any remaining reference to the old name. The method body stays the same, so the Sunday and time-stripping behaviour does not change. A test should check that a mid-week date and a Sunday both give that week's Sunday at midnight, and that navigating moves to the week end of the next or previous protocol date.